Agents need a single SPK menu entry for their agency agreement, where they can read it as text or download it as a PDF filled with their profile. The text page must still open modally with no arguments and close properly.

Right now this file holds FormSPKOnlineShow's only parameterless constructor. It calls InitializeComponent, sizes lblTitle, lblTanggal and lblDeskripsi to App.RatioListTextSize and lblHeaderMenu to App.PixelRatioTextSize * 20, then calls setEvents. Its doc comment says the page opens modally and its back button pops the modal stack. The new agreement page, FormSPKPengkinianDataAgen, creates it with new FormSPKOnlineShow() inside a NavigationPage and pushes that modally from App.PageHome. So the constructor still has to exist with that signature.

I am taking the constructor out of this part of the partial class, and I still need to check that another part of the class declares it. Two parameterless constructors would not compile. If none is left, C# supplies an empty default one. That one skips InitializeComponent, so the labels are never built or sized and OnAppearing would likely work on null controls. A test should open the agreement text from the new menu page and check three things: it lays out with the scaled fonts, the handlers from setEvents fire, and back pops the modal.